The step-and-pedestal report takes the pedestal's concrete (grade, Rb, Rbt, Rb,ser, Rbt,ser, Eb) from stale stored values rather than from the concrete currently chosen in the "Бетон" menu. The pedestal should be designed with the menu's current concrete, so the report matches what the user selected.

Right now this block copies nrb_129 through nrb_134 into f_i129 through f_i134 (at least f_i129 to f_i131 visibly) without refreshing them first. Whatever the nrb_ values held before is what ends up in the pedestal calculation. If the user changes the concrete in the "Бетон" menu, the pedestal check keeps the old class and strengths. That matters more now, because the ReportStage 3 report calls raschog_Click with iris = 4 for each mark. The Am ≤ Ar comparison in that report then depends on these values.

The fix is to set nrb_129 to the index of whichever of GradeMenuItems(1..16) is checked. nrb_130 through nrb_134 get filled by Val() on the texts of RbLabelItem, RbtLabelItem, DcsdMenuItem, DcreMenuItem and ModulusMenuItems(1). I do this just before the copy into f_i, so the "first grade" concrete is always the current one. I don't add a separate settings path.

If no grade is checked, nrb_129 keeps its prior value. I should check that Val() parses the numeric prefix of those menu texts in the expected units. A test should run the step/pedestal report and assert that Am lies between 0.001 and Ar, which shows Rb came through as non-zero.